The AP invoice entry test fills both of its GL lines with a direct typing shortcut, so it never exercises the way a user actually enters a line on the empty bottom row. The test should pick the second GL code from the cell's drop-down and type the amount into that row's cell, so the new-row path that users take gets covered.

Today the test calls Ui.TypeLine twice, once for gl_code 5000 with amount 100 and once for 5100 with 25.5, then saves and checks the header total of 125.5. I want the second line entered as a user would. The grid's code is a list cell, so it gets picked with Ui.PickList. PickList currently needs an UltraGridRow and resolves the view through ViewOf, but the second line doesn't exist as a row yet. So I'm extending PickList to take a null row, meaning the empty bottom row: it finds the grid's DataGridView and uses the last row index.

After the pick, the new line should be row 1 of the DataGridView, and I type 25.5 into its amount cell with Ui.Type. I could have used TypeLine for both lines, but that would skip the new-row path entirely. The test still asserts the saved message and the header row's vendor, currency, rate, total 125.5 and date. That total only comes out right if the picked row commits and takes the typed amount.